The "Access Manager" item in the main window's Access List menu sits in a designer field named AccessMangerMenu, and its click handler is named AccessMangerMenu_Click. The typo makes the member hard to find when searching for "Manager", and it looks sloppy next to the correctly spelled menu text. It is part of a wider pass to give controls and locals names that say what they hold. I want the field and handler spelled correctly, with the menu looking and working exactly as it does now.

Right now the main form's designer code creates a ToolStripMenuItem called AccessMangerMenu. It adds that item to accessToolStripMenuItem's drop-down after the toolStripMenuItem5 separator, gives it Name "AccessMangerMenu", Size 160 by 22 and Text "Access Manager", and wires Click to AccessMangerMenu_Click. The private field declaration carries the same misspelling. Only the identifiers are wrong. The visible text is already correct, so users never see the problem, but anyone maintaining the code does.

I'll rename every occurrence in the designer file to AccessManagerMenu: the construction, the entry in the drop-down item range, the comment header, the Name string, and the field declaration. I'll also point the Click wiring at AccessManagerMenu_Click. I'm keeping Size, Text and menu position unchanged so the UI stays identical. I could leave the Name string alone, since it only matters at runtime, but it should match the field name like the rest of the designer output does. Renaming through the IDE would also work, but doing it by hand alongside the other renames keeps this pass consistent.

The risky part is the handler. The designer file now refers to AccessManagerMenu_Click, so the method in the form's code file must be renamed in the same change or the build breaks. I also need to look for any other code that uses AccessMangerMenu by name, for example to enable or disable it from the nicklist context logic. That logic is also being touched in this pass, where the local u1 becomes me. If a resource file is keyed by the old name, it probably needs updating too. The companion renames in the other forms (betweenLbl to channelLbl, inBetween to inChannel, tabFont to tabSettings) carry the same risk of stray references in their code-behind files.

A test only needs to confirm behaviour is unchanged. The project should compile, the Access List menu should still show "Access Manager" last, after the separator, and clicking it should open the same access manager as before.